The data-access helper offers two calls whose names differ by a single letter: one returns the text that marks parameter i inside the SQL, and the other builds the parameter object bound to that position. Reading the order import code, where the two always appear side by side in every select, insert, update and delete, it is hard to tell which one is which, and swapping them is an easy slip. I want both helpers to have names that say plainly what each returns, with every caller in the order import updated. Behaviour and the generated SQL must not change.

Today DMultiSrc exposes Param(cn, i), which returns "@p" plus the index for an FbConnection and "?" for anything else, since OLE DB binds by position. Beside it sits Parm(cn, i, value), which builds a DataAccessParameter named "@p" plus the index for Firebird or "p" plus the index otherwise, and turns a null value into DBNull.Value. In the order import every statement uses both together: the header lookup by hkey, the re-read of the database-assigned key when HeadersMapping.KeyType is 2, the delete of child rows per table when an existing order is updated, and the generic Insert and Update helpers.

The trouble is purely one of naming. "Param" and "Parm" are one letter apart and both read as "parameter", so nothing in either name says that one yields a fragment of command text and the other a bound object. In lines like the Update helper, where a placeholder list and a parameter list are built from the same cols sequence, a reader has to stop and check which call is which. The compiler would catch most swaps because the return types differ, but the cost in reading and reviewing stays.

I am renaming them to Placeholder and Parameter. I considered keeping the old names as forwarding members marked obsolete, which would be kinder to callers elsewhere, but two names for the same thing keeps the confusion alive; a plain rename is simpler, and I can find every use across the solution by searching. I also thought about merging the pair into one call returning both the text and the object, but every caller builds the SQL string and the parameter list separately, often through separate Select projections, so that would reshape code for no gain. The bodies stay exactly as they are; only the names move, and the doc comment about OLE DB binding by position still fits the placeholder helper.

The thing to keep intact while editing is the pairing of indices. In Insert each column's placeholder and parameter use the same index i from cols. In Update the set clause uses 0 through cols.Count - 1 and the key in the where clause uses cols.Count, both for its placeholder and for the parameter appended with Concat. Since OLE DB binds by position and ignores the name, the order of the list must match the order of the question marks, and a rename must not reorder anything. The same care applies to the single-parameter statements, which all use index 0.

Beyond this file, any other caller of the old names in the solution has to be updated in the same change or it will stop building; I still need to search for uses outside the order import. Public documentation or samples that mention Param or Parm probably need the new names too.

A test should pin down that nothing observable shifts: for a Firebird connection the placeholder for index 0 is "@p0" and the parameter is named "@p0", for a non-Firebird connection the placeholder is "?" and the name is "p0", and a null value still becomes DBNull.Value. A test of the Update helper's generated text and parameter list, checking that the key lands last with index cols.Count, guards the ordering that positional binding depends on.